In RopeHoldPoses, the local that holds the signed short-way difference between the shown angle and the real angle is called "forward". It is often negative, so the name misleads readers. Please rename it to describe what it holds, without changing behaviour.

The smoothing step first wraps the raw difference between angle and shown into the range from minus HalfTurn up to, but not including, HalfTurn. It then moves shown by that amount, scaled by SpinFollowRate times deltaTime and capped at 1, and reduces the result modulo FullTurn. Whenever the real angle is the short way behind the shown one, the wrapped value is negative. That means the shown angle steps backward, and calling the value "forward" suggests the opposite. "gap" matches the comments, which already talk about the gap, and it says nothing about direction, which fits a signed quantity.

This is a pure rename of a local, so only its declaration and its single use inside this method change. The arithmetic, the cap and the modulo stay as they are. A test should pin the unchanged behaviour. When the target sits just across the wrap point, the shown angle should move the short way, including backward. With a large deltaTime the cap should land shown on the target angle modulo FullTurn instead of passing it.